When the Maxturn adjust page leaves the data collection state before both cameras have delivered a message containing a target, the exit step fails because it reads the last message of each camera unconditionally. This can happen if one camera is slow, disconnected, or the user moves on quickly. Leaving collection should never crash. A camera that has not reported yet should simply be left as it is, while a camera that has reported still gets its flash, density, target and inclinometer filter frozen as before.

ExitCollectData builds a camera configuration for the left camera from _lastCamMessageLeft, using its Misc.Flash, Misc.Density and T.Target, sets the inclinometer filter size to 1, and applies it through DeviceService.ApplyCameraConfiguration with _leftCameraId. It then does the same for the right camera. The doc comment states the precondition plainly: at least one message with a target from each camera is needed before CollectData is left. Nothing in the method enforces that. If either field is still null, dereferencing Misc throws. The state can be exited early, so the precondition is not something callers can promise.

I'll guard each camera separately with a null check and skip configuring that camera when it has nothing to freeze. The two cameras are independent, so a missing right message should not stop the left one from being configured. I considered throwing or blocking the transition until both messages arrive. That would turn a benign early exit into an error, or into a stuck state machine, and there is no meaningful fallback value for flash or target to invent. Because each branch then declares its own local, the shared reassigned config variable becomes two scoped declarations. I'll update the summary so it says an unreported camera is not reconfigured, rather than stating a precondition.

The check only covers the message itself being null. Whether Misc or T can be null inside a stored message depends on how those fields are assigned. The comment implies only messages carrying a target are stored, but I should look at that code to confirm. Tests should exit collection in three cases: with no messages, with only a left message, and with only a right message. They should assert there is no exception and that ApplyCameraConfiguration is called exactly for the cameras that reported, with their last flash, density and target.